The redline settings page builds its setting rows, the four style-change enum rows and those made by the two helper methods, by handing each one a callback. That callback is passed under the vague named argument `eventHandler`, which says nothing about what it is for. These rows are moving to an argument name that states its purpose: reporting that the profile has changed. This page should use that name, and it should drop an import it no longer needs. Changing any setting should still mark the redline profile as changed, exactly as it does today.

Right now this view model creates each `RedlineEnumSettingViewModel` for the style-change options, TextStyling, FontChanges, LayoutChanges and Miscellaneous, with `eventHandler: RaiseProfileChanged`. The two helper methods that build rows from a property name, label and tooltip pass the same callback the same way. They also pass `enabled`, and one of them passes `disabledTooltip`. In every case the callback does one thing: it tells the page that the selected redline profile was edited. `eventHandler` reads like a general event hook, not a profile-change signal.

The setting row types are taking a parameter name that says what the callback means. Every call site here uses a named argument, so every one must switch to the new name or the file won't compile. I'm keeping the named-argument form rather than going positional. The rows take several optional parameters (`enabled`, `disabledTooltip`), and positional arguments would be fragile and harder to read. I'm only changing the name. `RaiseProfileChanged` stays the value at every call site, and so do the other arguments, including `enabled: !SelectedRedlineProfileSettings.IsPropertyEnforced(propertyName)` and `enabled: isEditable`. Enforcement and editability should behave as before.

The `Lornetec.CompareTool.Utilities` import looks unused in this file. Other files in this cleanup are dropping stale imports and moving namespaces too. Before I delete it, I need to check that nothing here still resolves through it. The other settings view models that build these rows probably pass the same old argument name, so I should search the project for remaining `eventHandler:` uses against these constructors.

There is little behaviour to verify beyond a clean build. A test should confirm that changing the value of each style-change enum row, and of a row from each helper, still calls `RaiseProfileChanged` exactly once. It should also confirm that a property enforced on the profile still yields a disabled row.